In LoadPicture, the field that holds matching image paths is named `dirs`. It actually holds file paths returned by `Directory.GetFiles`, not directories, so the name misleads readers. It should be renamed to describe its contents, with no change in behavior.

Right now `dirs` is a private string array initialized empty. Inside the loop over `patterns`, it is reassigned to the entries of `Directory.GetFiles(Application.persistentDataPath)` whose names end with the pattern minus its first character, compared case-insensitively. Each entry is then appended to `picturesPath`. Every element is a file path, so calling the array "dirs" suggests directory enumeration that never happens. That could mislead whoever next edits the loading code.

I'm renaming it to `files` at the declaration and at each use in the loop: the assignment, the `Length` bound and the indexing. Since the field is private, other classes can't reference it, though I'll still search this class for any other uses before renaming. I considered making it a local variable, since it is reassigned on every pattern iteration. I'm keeping it as a field to limit the scope to a pure rename. Behavior stays the same, so a check only needs to confirm that `picturesPath` fills exactly as before.